The in-game music ignores the music and master volume settings. Whenever a track starts or fades, the music player sets its audio source volume outright, so a player who turns music down still hears it at full level. Music should fade in and out within the configured music volume times the master volume. A change to the settings while the music is silent should also take effect when the next track plays.

The music player writes Source.volume directly. When it plays a track it sets the volume to 0 (when fading in) or to the requested volume, and FadeCoroutine lerps Source.volume from its current value toward the target. The game object is meant to carry an audio-settings component that sets the source's volume from the music setting, much as the hero's footsteps do. Anything that component writes, though, is overwritten by these direct assignments, so the setting never holds. I want the music's own volume to be a fraction of whatever level was last set from outside, not a replacement for it. I'll track two values: level, the outside volume, and share, the music's fraction. One setter will write share times level. Before writing, it compares Source.volume with share times level, and if they differ it treats the current volume as a new outside level. That lets settings changes be picked up without coupling to the settings component. Fades start from share, not from the raw volume.

There is one edge case. After a fade-out, share is 0, so the source reads 0 and any later settings change would be read as a new level of 0. So when the music stops I reset share to 1, leaving the source at its full level. The bootstrap also needs an AudioSource and a music-volume settings component on the music object. The test should set master and music sliders, play a track, and check that the volume stays inside the reduced range partway through the fade-in. It should then check that the volume settles at master times music volume and that playback stops after the fade-out.